In skirmish play the prefab-built battle does not behave like the real game in several places. Builders reach a placed snow fort but never finish building it. Hovering a built fort or snowman only counts over a small box, so the player loses the fort's slot and upgrade buttons when moving the pointer onto them. Snowballs also carry the default body mass. Builders should complete forts, the fort and snowman menus should stay usable while the pointer is anywhere around them, and snowballs should be light. The new play-through tests of building, slots and upgrades depend on all of this.

Right now the builder's shovelContact (and every other soldier's bootContact) is a plain child at (0.7, 0.3), so it sits at the soldier's depth. Forts are placed at z -10, and the code that lets the contact touch a fort block probably compares depth or uses a depth-limited query, so the shovel never meets the blocks and the fort stays unbuilt. I'll keep the same x and y but set the child's local z to -11 so it lines up with the blocks. I'd rather fix the prefab than loosen the check, because the check also keeps soldiers from touching things on other layers. Whether a soldier's own z offset lands the contact exactly at -10 still needs a look.

The fort's trigger box is 4 by 1.5, offset 0.6, and the snowman's is 1.2 by 2, offset 1. Hover is decided by that collider, so when the pointer moves up to the slot or upgrade buttons it leaves the box and the menu closes. I'll grow the fort box to 8 by 5 with offset 1 and the snowman box to 2 by 5 with offset 1.5, and put both colliders on the UI layer. That way pointer checks treat them as interface and they probably stop catching soldier or snowball hits, which they would otherwise do at that size. I need to confirm that nothing looks for forts on the default layer.

The snowball keeps its kinematic body but gets a mass of 0.1 instead of the default. Something probably reads that mass for knockback or hits, so that reader still needs a look. A test should place a fort at a valid spot, send a builder, and see the fort finish within the time limit. It should then point at the fort, open slot 1, and upgrade it to level 2, which checks that the larger hover box keeps the buttons reachable.